When a C++ class is declared in a header and its methods are implemented outside the class (Inventory::add, Inventory::count and so on), the method bodies do not resolve the class's members properly. This happens both when the code is pasted into the window and when a folder is converted. Member references such as items or balance should be converted as they would be inside the class: items.push_back becomes items.Add, and a renamed field becomes balance_Renamed. Comments written above such an implementation should move with it into the partial class. Without this, ordinary split header/source code converts wrongly.

Right now, when the converter enters a method body defined outside its type, it only sets info.InsideMethod. The type scope still holds the namespace level. Lookups of bare member names like items or balance therefore never see the owner's members, so the container mapping and the field renaming don't happen. The owner is already known through LineConverter.CurrentMethodOwner, and LineConverter.IsMemberOutsideType tells me we are in that case. So while the body is open, I can register that owner as the current type in TypeScope. I'll resolve the owner through MemberRegistry.ResolveTypeKey and strip the current namespace prefix, because the registry keys are qualified. If the key doesn't start with the prefix, or would be empty after stripping, I fall back to the plain owner name. I'll track this with a new InsideOwnerType flag and call ExitType when the method ends, before ResetMethodState. That keeps scope push and pop balanced. I prefer this over teaching each lookup about the owner separately, because one scope entry reuses all the existing member resolution.

For snippets, OrphanedMethods.RelocateImplementation moves the body into a partial class. The comment lines above it have to travel too, so it needs to collect the VB comment lines directly above the signature. The main loop then has to skip those comments where they stood, or they would appear twice. A helper checks whether a run of comment lines is followed by a tagged implementation whose owner has a known type namespace.

For folder conversion, the file has to know its included local headers. ProjectConversion should scan #include "..." names against the folder's files and add them to the process-only imports. SymbolScanner then needs to ignore the "Dorbevo Process Only" marker lines. A test should convert a header/source pair both ways and pin items.Add(name), the CInt count, balance_Renamed, the partial-class layout, and the relocated ORIGINAL LINE comment.